The document information wrapper (Title, Author, Subject, Keywords, Creator, Producer, CreationDate, ModDate) no longer builds against the current PDF dictionary API, whose accessors for reading strings and removing entries have been renamed. It should use the current dictionary methods and behave as before. A missing entry reads as an empty string, a missing date reads as DateTime.MinValue, setting null removes the key, and setting an empty string stores an empty value. The surrounding attachment and file-specification wrappers are being moved to the same API, so this class has to follow for the library to build.

Today every property getter in this class reads its entry through m_DocInfoObject.Dictionary.GetStringValue with "" as the fallback. The two date getters read /CreationDate and /ModDate the same way and return DateTime.MinValue when the string has zero length. Setters go through SetDictionaryStringValue. When the value is null, that helper calls Dictionary.Remove(name). Otherwise it stores the string, so an empty string is kept as an empty value.

The dictionary class has renamed its accessors. String reads are now GetString(key, default) and removal is RemoveObject(key). The same rename sweep elsewhere turns SetNameValue into SetName and gives GetDictionary an explicit null default. The old names are what break this class. There is no logic bug to fix here, only call sites to move to the current names.

I could add the old names back onto the dictionary as thin forwarding methods and leave this class alone. I would rather not. The other wrappers (attachment, file specification, embedded file) are already moving to the new names. Two parallel spellings on the dictionary would drift and confuse later readers. So I rename the eight reads and the one removal in place and leave the surrounding logic untouched. In those other files the helper calls now go through a class with an unclear name, pdf4net_symbol04. Nothing in this class uses those helpers, so that does not touch it.

Edge cases rest on the new methods behaving like the old ones. GetString must still return the supplied "" for a missing key, or the Length == 0 checks in the date getters would throw instead of yielding MinValue. It should also return the string in the same form as before, so the date parsing that follows still works. I still need to check that GetString does no different decoding. RemoveObject on a key that is not present should be a harmless no-op, as Remove probably was, because users can clear a field that was never set. The null-versus-empty distinction in SetDictionaryStringValue must survive exactly as its comment describes.

Beyond this file, the remaining callers of the old dictionary names across the project still need a look so the build is clean. A test should pin down several things. Each string property should round-trip a value. A fresh document should report "" for every string field and DateTime.MinValue for both dates. Setting a field to "" should keep the key with an empty value. Setting it to null should remove the key, including when the key was never present.